The path of the temporary batch script, ".\\data\\temp.bat", is written out as a literal in every method that writes and launches a netsh script. The main form and its Dispose cleanup repeat the same kind of literal for the data folder, quick.ini, ip.data, mac.data, ethernet.data and the network-info text file. If the data folder or any file name is renamed or moved, each copy has to be found and edited by hand. Missing one would write a script in one place and launch or delete it in another. All of these paths should be defined once and shared everywhere they are used.

This class has four methods that build a batch script and run it: static addressing, the WINS/DNS variant, DHCP, and runCommonBat for caller-supplied text. Each one opens a StreamWriter on ".\\data\\temp.bat" with append set to false and Encoding.Default, writes the StringBuilder, closes the writer, then calls Process.Start on the same literal. So the file name is typed twice in each method. The form's Dispose deletes that same literal, and initMyApplication creates ".\\data" and repeats the other data-file names. Nothing connects these copies, so a rename can drift in one of them.

I plan to add a ConsVal holder of named constants: DATAFOLDER, TEMPBATFILE, INIFILEPATH, IPDATAFILE, MACDATAFILE, ETHERNETFILE and NETINFOFILE. Every literal becomes a reference to one of these. Another option would be to fold the write-and-start sequence in this class into a single helper, but that only helps here. The form and Dispose need the same names, so a shared constants type covers every place that uses them. I am keeping the constants as relative paths with the same values as today, so runtime behaviour does not change. The scripts still resolve against the working directory. The data folder must still exist before a write, or the StreamWriter constructor throws DirectoryNotFoundException. Each run still overwrites the previous script, and Process.Start still returns without waiting for netsh.

One thing to be careful about is that TEMPBATFILE must sit inside the folder named by DATAFOLDER, because initMyApplication only creates that folder. It is probably worth checking whether any path should be built from the other with Path.Combine, but exact string equality with today's values is the safest choice. Dispose calls File.Delete on TEMPBATFILE and NETINFOFILE, so those constants also have to match whatever writes those files. The network-info file is written somewhere else, and I need to search for any remaining ".\\data" literals so none is left behind.

A test should check that each constant equals its previous literal. It should also run the static, DHCP and common paths, confirm that the script appears at TEMPBATFILE and is launched from there, and confirm that closing the form removes it.